Two problems in the map data class. First, after the map is reloaded from JSON or from disk, GetStreetInfo still behaves as if the new street list were already sorted, so lookups can run against unsorted data and return wrong results. Second, the positions reported by the per-cell iteration over street data land on the corner of a world unit instead of the centre of each half-unit cell, which disagrees with ForEachData. Both results should be correct and consistent after any reload.

GetStreetInfo sorts info.streets once and then sets m_StreetInfoListWasSorted so it never sorts again. The field's own comment admits the flag is not cleared when streets is reassigned. FromJSONObject calls info.FromJSONObject(dic), which probably replaces streets, and Load assigns info.streets from StreetInfo.FromJSONArray. In both cases the old flag survives, so GetStreetInfo probably trusts an order the new list does not have. I could re-sort on every call, but that gives up the point of the flag. Resetting the flag right after each reassignment is cheaper and stays lazy. I also update the field comment so it no longer claims the flag is not cleared when streets is reassigned. Other places that might set info.streets still need checking, since any of them would need the same reset.

The second issue is in the loop over _Z/_X that builds pos from info.client_axis. It uses integer division j / 2, so j = 2 and j = 3 both map to client_axis.x + 1. That is the corner of the world unit, and the existing comment says it differs from the cell centres in ForEachData. Server cells are half a world unit wide, so I switch to float division and add 0.25f. Cell j then maps to j/2 + 0.25, its own centre, and the same applies on z. The y value stays at client_axis.y + client_size.y.

Tests should check two things. After GetStreetInfo has sorted once, loading an unsorted streets list through FromJSONObject or Load must still give correct lookups. The reported positions should match ForEachData's centres, for example j = 3 giving client_axis.x + 1.75.